The speed-gear item's duration and strength are looked up only when the gear is used, from the play coefficient data, with hard-coded fallbacks of 5 and 150. The main race car should instead get the gear's time and strength from the car model's item info when it is set up.

Today, using the gear looks in PlayManageSingleton's gameCoefficientObject.usedItemDetailInfo for ItemConst.SpGearID. It sets gearEffectCurrentTime and gearEffectCoefficient on the car's itemParameter from that entry, or falls back to 5f and 150f. The car model already carries an itemInfoList when CarContextViewBase initialises carMainView. So the gear's values belong there, once, at setup, and not in a second source read on every use.

I look up SpGearID in carModel.itemInfoList right after carMainView.InitCar and copy itemDurationTime and itemParameter into the main car's itemParameter. The gear-use path then keeps only the isUsedGear flag, carSpeedUp and the boost start. If the list has no gear entry, I leave itemParameter alone. What the car then holds probably depends on itemParameter's defaults, which still needs a look. Only the main car gets these values, not CarMatchView. A test should check that the main car's gear time and coefficient match the model's gear entry after setup.